Our list screens built on a plain DataGridView cannot be exported to Excel, unlike the grid screens. Users have to copy data by hand. They want a way to take what a list currently shows into a file Excel opens. The export should include only the visible columns, in the order they are displayed, with headers and values formatted as on screen. The file should go to the user's configured temporary folder and open right away. Like the other exports, it must stay unavailable while the program runs in evaluation mode.

This shared helper class already holds the grid utilities, such as the one that moves focus to the painted row. Nothing in it exports a WinForms DataGridView, so any list screen that wants an export would have to repeat the same steps. I am adding one public static method that takes the DataGridView. It first checks TiendaComun.KeyData.Programa_registrado. If that is false, it shows the same evaluation-mode message text and returns, so it behaves like the grid exports. The output folder defaults to Application.StartupPath plus \Tmp. If the user's ErpVistaUsuarios row loads and has an existing UsuarioCarpetaTemporal, that folder is used instead. The folder is created if it is missing.

I write a ';'-separated CSV rather than automating Excel. It needs no Office dependency, and Excel opens it directly when launched through the shell with UseShellExecute. Columns are the visible ones, sorted by DisplayIndex, so user reordering is respected. Cells use FormattedValue, so dates and numbers match what is shown. The new row is skipped. A small escaping helper quotes any field that contains ';', '"' or '\n' and doubles its quotes. Null values become empty strings. The text is written as UTF8, which probably adds a BOM so Excel reads accented headers correctly.

The file name comes only from the current second and millisecond, so a collision is possible but unlikely. A carriage return without '\n' is not quoted. The caller screens still need to be wired to this method. Tests should pin down several cases: the refusal in evaluation mode, hidden columns being left out, display order being kept, the new row being skipped, and quoting of fields with separators or quotes.